The tag cloud widget action in the blog controller is hard to read. The list of all tags is held in a variable named in the singular, `tag`, and the loop variable is the opaque `t2`. A reader easily confuses the single tag with the collection. The names should clearly tell the collection apart from the element it visits. The widget's output must stay exactly the same: the same size classes assigned and the same tags returned.

Today `Widget` takes the list from `TagComponent.Get()` into `tag`. If that list is non-empty, it raises `min` until at most `intervalCount` (30) tags have a count above it. It then splits the range from `min` to `max` into bands at one fifth, three fifths and nine tenths, and sets `Class` to "small", "medium", "large" or "larger" on each tag whose count exceeds `min`. Finally it returns a partial view of the tags whose count exceeds `min`. The logic is sound, but calling the list `tag` forced the loop variable to become `t2`, which says nothing.

I'll rename the list to `tags` and the loop variable to `tag`. That frees the natural singular name for the element. I'll leave the lambda parameters and the query's range variable as `t`, because they are short-lived and already idiomatic. The new loop variable `tag` must not clash with anything in scope. Once the list is no longer called `tag`, nothing else in the method uses that name, so this compiles. Every reference to the list has to change: the `Any` guard, the `Count` in the while loop, `Max`, the `foreach` source, and the final query. Behaviour does not change. A test that sets tag counts across the bands and checks each assigned `Class` and the filtered result would pin that down.